On this 2D feature wrapper, and on its sibling feature classes, the style properties Color, Linetype and Linewidth can only be read. The same holds for ColorNumber, LinetypeNumber and LinewidthNumber. Scripts and add-ins can inspect a feature's appearance but cannot change it through the managed API, so they have to drop to native calls or recreate the feature. Please make these properties writable. Assigning null should be rejected. Assigning an item from another document should be rejected unless the feature is temporary. A number the native layer refuses should raise an argument error and not fail silently.

Right now each of the six style properties has only a getter. ColorNumber, LinetypeNumber and LinewidthNumber call EnsureObject and then read from the native feature through Module1.alth, altj and altk. The item-typed properties look up the matching entry in the document's tables from those numbers. There is no write path at all, which is the whole gap. The sibling feature classes have the same shape and need identical treatment, so the behaviour stays consistent across feature types.

I'll make the number setters the single point that touches native state. Each one calls EnsureObject, then a native setter: SetFeatureColorNumber, SetFeatureLinetypeNumber or SetFeatureLinewidthNumber. If the native setter returns 0, the setter throws ArgumentException, because that is how an unknown or invalid index gets reported back. The item-typed setters then do only validation and delegate to the number setter with value.Number. I could write the native feature directly from the item setters, but that would duplicate the native call and its failure handling three more times.

Validation order matters. EnsureObject comes first so that a disposed or invalid wrapper fails the same way the getters do. Next, a null value throws ArgumentNullException. Then an item whose Document differs from this.doc throws ArgumentException. That document check is skipped when shapeClassType is Temporary, since temporary shapes may legitimately take items from another document. Adding these exception types needs a using System import. I still need to check that the native setter declarations exist and are reachable from each class, and that the base abstract properties actually declare setters to override.

Tests should cover several cases. A round trip should set a ColorItem, read back the same Number and get the same item. The same should hold for linetype and linewidth. Setting null should raise ArgumentNullException. Assigning an item from a second document to a non-temporary feature should raise ArgumentException, and the same assignment on a temporary feature should succeed. Setting an out-of-range number directly should raise ArgumentException and leave the previous value unchanged, assuming the native call doesn't partially apply it.